The trial-engine-parameter detail view model mixes the routine pass-through properties for Deleted, ParameterCount and ParameterValue with the hand-maintained members in one class body. This makes the routine parts hard to regenerate or keep in line with the sibling trial view models without touching the hand-written code. I want this view model split so those routine properties can live apart from the rest of the class, the same way the related trial view models are being split. Screens and bindings must see exactly the same properties, and reading, writing and dirty marking must behave as they do today.

Today VesselPerformanceTrialEngineParameterDetailViewModel is a single non-partial class over BaseEntityWrapper<VesselPerformanceTrialEngineParameterDetail>. Each of Deleted, ParameterCount and ParameterValue has a getter that returns the type's default when Entity is null. Each setter does nothing without an Entity. Otherwise it compares with object.Equals, writes and calls AddIsDirty only on a real difference, and always raises PropertyChanged. That means null and 0 differ for ParameterCount, and a decimal like 1.00 over 1.0 counts as no change. EpdId and LpdId follow the same pattern but stay in this file.

I will mark the class partial and take those three properties out of this body. They go into another partial declaration of the same class, in the same namespace and with the same base type, with their logic unchanged. The code already suggests another route: keep one class and add On…Changing/On…Changed hooks, as VesPerformanceTrialCylinderViewModel does. That does not separate routine members from hand-written ones, so I am splitting with partial, matching what the load-point, cylinder and invoice-response view models are getting. The main risk is a property declared in both parts, which fails to compile. The other risk is one left in neither part, which silently breaks bindings. I need to check that each of the three exists exactly once. I also need to check that the doc comments on null and decimal comparison travel with them.

A test should pin down the behaviour across the split. With no Entity, the getters return null and the setters neither throw nor mark dirty. Setting ParameterCount to 0 over null marks the row dirty. Setting ParameterValue to 1.00 over a stored 1.0 leaves it clean. Re-setting Deleted to null over null leaves it clean. PropertyChanged is raised in each case where an Entity exists.